When a scanner connects, its tab does not update to show the scanner's address. The page info is only set elsewhere, so the tab can show a stale title after a connection succeeds. The connection tests also let several problems through. Nothing checks that commands stop reaching the device after a reboot drops the connection. Nothing checks the console's right-click menu under Mono. The reader-settings test can pass even if loading does nothing. The tab should reflect the connection as soon as it is made, and the tests should fail when any of these behaviours breaks.

Connecting sets up the writer, sets `mConnected` and records `mSustain`, then returns true. It never touches the tab page, so a freshly connected scanner's tab keeps whatever text it had before. I want the page info refreshed right there, but only when `mPage` is non-null. A scanner may connect before it has a page, and calling `SetPageInfo` then would probably fail. To pin this down, the connect test asserts that after `buttonVersion` connects, `Tabs.SelectedTab.Text` is "127.0.0.1".

Several assertions only pass by coincidence today. In the reader test, the device is set to `a:1,o:0`. If the checkboxes already held matching states, `buttonGetReader` could do nothing and the test would still pass. So I flip the device to `t:2.0,a:0,c:0,o:1` and put `checkBoxReaderAccessControl` and `checkBoxReaderDoorOpen` into the opposite states before reading. Then only a real load can produce the expected values.

The reboot test checks that `mConnected` goes false. It does not check that a later command is kept from the device. Clicking `buttonVersion` afterwards and asserting that the device log is empty covers that, and the sibling test does the same with `buttonGetEventsCount`.

The console menu is the last gap. On Mono, a `TextBox` can carry a menu of its own that shows on right-click instead of the designer's `menuItemClear` menu. The harness invokes the menu item directly, so it would not notice. I assert that the textbox's internal `context_menu` field is null, reading it through `Harness.Field`, and add a comment explaining why. That field name is Mono-specific, so the assertion probably needs checking on other runtimes.